When form values are collected into a data row, the two ComboBox branches call ToString() on the Text property, even though Text is already a string. This is redundant noise in a cleanup pass. The branches should pass the text directly, with the saved values unchanged.

In both places where controls are walked to fill a row, first on the top-level control and then on the nested child controls written to dr1, the ComboBox branch casts the control and passes Text.ToString() to SetValue with the "ComboBox" tag. ComboBox.Text is already a string, so ToString() adds nothing. For a normal combo box it does not change the value. This is the same kind of tidy-up that is going on elsewhere: stray semicolons, unused locals, unclear names.

I will simply drop the ToString() call in both branches and leave the cast and the SetValue arguments alone. I am not looking at whether the other branches in the same chain have a similar issue. The WinForms Text getter should never give back null, so removing the call should not change behaviour. A test should fill a row from a form with a top-level combo box and a nested one, then check that both columns hold the selected text, the same as before the change.